When an image is loaded, its thumbnail does not end up in the database. The thumbnail save is sent under a name that does not match the real thumbnail column, so that update goes astray. Thumbnails should be written to the column that actually holds them.

After the image is read, the code makes a thumbnail with GetThumbnailImage and encodes it as PNG bytes through AAAAAABB507. It then passes those bytes to BAAAABBA1912 under the name "PictureOfThumbnailImage". BAAAABBA1912 probably treats that string as a column name, and the same kind of mismatch is being fixed in other forms, for example "ScaleFactor" against I_ScaleFactor. So the thumbnail update probably misses its column. The reload that follows would then show a stale or missing thumbnail.

The fix is to pass the real column name. Everything else in the call stays the same. The name I will use is "STHUMB", which I should check against the ImageTable schema first. A test should load an image, then confirm that the reloaded row's thumbnail column holds PNG bytes. It should also confirm that the full picture from the other update is unchanged.